In the client services that call the konfigurator API, the local variable that holds each HTTP result is named `config` (or `r`) no matter what it holds. It may be a list of Profilformen, a `Result<bool>` wrapper, sub-customers, metals, or a raw response. This misleads readers, especially where the code does `config!.Data` on an exists check. The variables should be named for what they hold, so each method reads correctly. Behaviour must not change.

In ProfilformService, `LoadProfilformenForKundeAsync` and the simple-load method both put a `List<KonfiguratorProfilFormDto>` into a variable called `config`. `CheckIfProfilformNameExistsAsync` also puts a `Result<bool>` into `config` and returns `config!.Data`. Nothing here is a configuration, so the name looks copy-pasted, and it hides the point the existing comment stresses: the answer is `Data`, not `Succeeded`. I plan to use `profilformen` for the lists and `result` for the wrapper. That keeps the `.Data` access readable and matches the domain's German naming. The related services get the same treatment: `subKunden` and `data` in SubKundenService, `metalle` in MetallService, and `response` in place of `r` in PreisInfoService.

This is a rename only. The URLs, the `Uri.EscapeDataString` on the name, the null-forgiving access, and the generic types all stay exactly as they are. The known edge cases keep behaving as before: a null body still throws in the exists check, and an empty or null metal list still throws in `LoadMetallAsync`. I'm not fixing those here, because that would change behaviour in what is meant to be a readability pass. Since the variables are local, no callers or interfaces need updating. Existing tests should pass unchanged. If anything, a test could confirm that the exists check returns `Data` and not `Succeeded`.